The handlers for the car-sold event take a parameter named `lia`, which tells a reader nothing. It is actually the income from the sale. The name should say that, and it should match across the handlers. The nearby comment about event subscription also reads as if it describes an excerpt rather than the file itself, and should be reworded.

`ProfileStatsNode.OnCarSold` and `MissionSellCar.OnCarSold` both subscribe to `GameEvents.CarSoldEvent` with the signature `(LootItemAmount lia, CarProfile car)`. Neither body uses the first argument: one only increments `_carSoldCount`, the other checks `_param.IsMatching(car)`. The name `lia` looks like an abbreviation of the type, which is unclear. I'll rename it to `income` in both handlers so the meaning is obvious and the two stay consistent. The rename changes nothing at runtime, because delegate binding depends on types, not parameter names. Any other subscribers to `CarSoldEvent`, and the event's own declaration, probably deserve the same rename, and I still need to check them.

In the constructor comment I'm only dropping the phrase "in the code shown", since the sentence describes this class's real behaviour. I'm not changing the subscriptions themselves. The fact that these handlers are never unsubscribed is a separate concern that deserves its own look. Because this is a pure rename, existing tests should pass untouched. One check worth keeping is that selling a car still increments `CarSoldCount` once and still advances a matching `MissionSellCar`.